The SQLite LEI validation function accepts strings that are longer than a real LEI whenever any 20-character run inside them has the right shape. It should accept only values that are exactly a well-formed 20-character LEI, so that padded or oversized values fail validation.

IsLeiSQLiteFunction builds its _regex from PATTERN, which asks for 18 characters from A-Z or 0-9 followed by 2 digits. It has no anchors, so a match anywhere in the input counts, and a value with extra characters before or after a valid-looking 20-character run passes. The doc comment even describes this behaviour. The fix is to anchor the pattern with ^ and $ so the whole string has to match. The other option is an explicit length check before matching, but anchoring keeps the rule in one place. I also rewrite the summary comment so it describes the anchored behaviour.

One edge case: with default options, $ also matches just before a trailing newline, so a value ending in "\n" could still pass. \z would be stricter. Tests should confirm that a valid 20-character LEI still matches, and that the same LEI with a leading or trailing extra character is rejected. They should also reject 19- and 21-character strings and lowercase input, unless the regex options ignore case, which still needs a look.